The health checks refer to klasse types and klasse enums by a mix of old names (SysteemelementKlasse, Bot, KC_SO, KC_DO, FixBedrijf, BedrijfBO and others). These should now use the consolidated names, so every check reads the same bouwobject klasse-type set and the code builds against the renamed enums.

This check looks up its klasse-type record through KlasseTypeSet.Verzameling at the SysteemelementKlasse index. It then loops over RelatieKlasseType2KlasseRec and reads each klasse's AantDeelobjectTypen, sized against MaxAantDotsInBots. Other health checks are moving their bouwobject-level lookups (Bot, KC_SO) to DhDbKlasseType.Bouwobject and their deelobject-level ones to Deelobject. That makes SysteemelementKlasse a leftover name for the same concept. I switch the index to DhDbKlasseType.Bouwobject and leave the loop body alone. An alias would keep two names alive for one meaning, so I don't add one.

The loop relies on every klasse in that set having deelobject types counted against MaxAantDotsInBots. That holds only if the Bouwobject entry truly holds the bouwobject klassen. I should check the enum definition to confirm SysteemelementKlasse has no remaining users and that the index maps to the same record. A test should run this check on a known dataset and confirm it visits the same klassen and reports the same errors as before.